The volume icon methods take a parameter called `val`, and the name says nothing about what it holds. In `UpdateIcon` it is a volume level; in `ShowDolby` it is an on/off switch. Give these parameters names that describe their meaning, without changing how the icon behaves.

`UpdateIcon(float val)` picks a sprite by banding the value. An exact zero gives `volMute`, above zero up to 0.33f gives `volLow`, above 0.33f up to 0.66f gives `volMid`, and above 0.66f gives `volHigh`. A negative value matches no branch, so the sprite stays as it is. `ShowDolby(bool val)` stores the flag in `showDolby` and, when it is true, moves the icon left. In both methods `val` gives no hint of its meaning. I'll rename it to `level` for the float and `show` for the bool. Renaming is enough; I don't want to touch the thresholds or the odd negative-value case in this change.

A similar class has its own `UpdateIcon(float val)` with different bands (0.1f, 0.4f, 0.7f). I'll rename that parameter to `level` too, so the two files stay consistent. Positional callers are unaffected. Any call that uses a named argument `val:` will break and still needs checking. A test should confirm that the sprite choice at each boundary and the Dolby offset are unchanged.